ProblemItem does not fully satisfy HWSCommon.IDataObject. Its events are declared with their own parameter lists instead of the interface's delegate types, and it is missing the dirty, editing and new-state members. The class needs to compile and work as an IDataObject.

Right now ProblemItem declares RemoveMe and PropertyChanged with inline parameter lists and implements the interface events through them. The parameter name objero is odd and unclear. If IDataObject declares these events with named delegate types, RemoveMeEventHandler and PropertyChangedEventHandler, which is probably so, then the inline signatures only match by shape. Declaring the events "As" those delegates ties them directly to the interface and avoids a signature mismatch. The class also lacks IsDirty, IsEditing, IsEditableDirty and IsNew, which the interface probably requires, so it cannot compile as an implementation.

I'll add these as auto-properties rather than write backing fields and logic, since the summary says nothing shown raises the events and the setters never fire PropertyChanged. IsNew is ReadOnly with no initializer, so it always returns False. I need to check that this fits how callers treat new items. A test should cast a ProblemItem to IDataObject, read the flags, and attach handlers to both events.